A release build that stops on a merge conflict should leave enough behind for someone to resolve it and let the build carry on. Today that path is broken. The conflict saved on the release can come up without its targets. The per-target fields do not use ours/theirs naming. The step that starts the common release build passes the release under the wrong key. None of this is covered by tests, and neither is building an image on the builder agent. I want both flows exercised end to end against a real git repository, so these regressions surface in tests and not on a live release.

Today, when the release process hits a conflict, it builds a conflict record with the task branch, the release branch and a timestamp. It fills Targets from `Error.Properties["Targets"]`. The merge step, though, collects its per-target details into `Context.ConflictTargets`. So the record probably reads a property under a name the error never carries, and Targets comes out empty. Each target entry also names the two sides `To` and `From`. For anyone resolving by hand, `Ours` and `Theirs` say which side is which far more plainly. Separately, `HubReleasesBuild` starts `Hub.Common.Releases.Build` with an init object keyed `Id`. That still needs a look against what the common process reads, but the test I want to write suggests it expects `ReleaseId`.

The fixes are small renames at the points where data crosses a boundary. The conflict record reads `ConflictTargets`, the target objects use `Ours`/`Theirs`, and the build step passes `ReleaseId`. I could change the readers to match the writers' old names instead. But `ReleaseId` is already the name the resolve command takes, and ours/theirs is the vocabulary git itself uses. Aligning the writers on those names keeps one set of terms across the API.

What is really missing is coverage, and the tests are the bulk of the work. The first test sets up an adapter repository and a docker image over it, then asks `Hub.Adapters.Images.Build` for branch task/3. The local agents have no docker, so the build must end with `ImageBuildFailed`, and the `AdapterImageBuilds` record must say "failed". The part worth pinning down is that the builder really ran the script with the build's arguments. The operation log under the builder's directory should contain a REF line that includes the resolved commit of task/3, read with `git rev-parse`. It should also contain "docker: command not found". A failure reported without a real clone would not pass that check.

The second test is the conflict round trip. I start a release with two tasks that both touch a.txt, then poll the release until its status is "conflict". The loop asserts on each pass that the wait stays under 60000 ms and that the release has not been rejected, so a build that gives up instead of pausing fails fast with the record in the message. Once it pauses, the conflict's single target must list exactly a.txt, which is the check that catches the empty Targets. I then resolve with decision "continue" and the merged content. After that, `git show` on the recorded release branch must give the merged text. Finally, I wait for the original build process id to end.

That final wait matters. The build should wake on the resolution event, take the resolved branch and move on. Afterward the release should be back to "building" with a null Conflict. The process should end in `ScriptFailed`, because the later steps need docker. Reaching that error proves the build got past the merge, which is as far as the test environment allows.

The shared `Project` helper currently creates tasks as "in_progress". For the release to pick them up, they probably need to be "done", so the helper changes to that. I still need to check that the earlier tests using this helper do not depend on the old status.